The player's engine sound object in the built race car has a looping AudioSource, but that source has no clip. So there is no engine sound to play, and anything that reads the motor clip finds nothing. The looping engine source should carry a clip so the race has a real motor sound to play and check.

The car builder makes an "EngineSfx" object under the car and adds a looping AudioSource to it. Then it adds PlayerEngine and several more AudioSources, which go into fields such as sfxSource and sfxHitSides. The first source is only set to loop. Its clip stays empty, so whatever drives the engine sound (probably PlayerEngine, though that still needs a look) has nothing to play. Tests that check the motor sound in a running race would also find nothing.

The fix is to keep a reference to that first AudioSource, give it an AudioClip named "engine" with a length of 2 seconds, and set loop as before. I don't want to assign one of PlayerEngine's own sfx fields instead, because those sources are separate and serve other sounds. The race tests are being reworked at the same time, and a test should check that the looping source on EngineSfx has a non-null clip named "engine".